Issue 74: when a project resource (for example a crane) is already placed for the active task, dropping that resource on the map again creates a second instance of the same task assignment, so the resource appears twice for one task. The second drop should instead move the existing instance to the new point. A task's resource assignment should have exactly one instance on the map, and the stored project events should record a transform change for that instance, not a new object.

Today, a drop of a project resource row while a task is active makes sure the resource has a task assignment, then places a new project object carrying that assignment's GUID in ResourceTaskAssignmentGuid. Nothing checks whether an object for that assignment already exists, so every later drop of the same row adds another object for the same assignment. The fix belongs in the drop handler. If a project object with that ResourceTaskAssignmentGuid already exists, it should move that object to the drop point and save only its transform. A new object should be made only when none exists. I prefer looking up the existing instance by assignment GUID over blocking the second drop, because users expect a re-drop to reposition the resource. Making it move the object rather than delete and recreate it also keeps its GUID stable, and other data may point at that GUID.

Edge cases: the first drop creates the assignment asynchronously, so the lookup must use the assignment for the active task, fetched through GetTaskAssignment(task). An assignment belonging to a different task must not match. The exact code path of the drop handler still needs a look before I change it.

The test should publish the library, add the crane to the project and set the active task. It drops the row once and waits until both the assignment and its instance exist. It then counts the object events whose key is under the project's object path and whose data contains the assignment GUID, and that count should be one. After a second drop it should wait for a "/object/{instance}/transform" event for the same instance GUID and run a few more frames to let any late creation show up. Then it checks that the count is still one and that only one project object carries the assignment GUID.